The scan service can be started and stopped but not paused: pausing it in the service manager does not halt the four-hourly scans, and continuing does not restart them. An operator should be able to pause scanning and later resume it, with a scan running as soon as the service continues. Stop and pause should also not fail when sent right after start.

Right now OnStart launches a thread whose only job is to create the static timer. That timer fires at once and then every four hours. OnStop clears IsStartSubmit, disposes the timer and aborts the thread. There is no OnPause or OnContinue override, so pausing does nothing to the timer. The timer is set on that separate thread, so a stop or pause that arrives very soon after start could find the timer still null. Before touching the timer I call thread.Join() in both OnStop and OnPause. The starter thread ends once it has created the timer, so the join is short and afterwards the timer exists.

For pausing I keep the timer rather than disposing it and building a new thread. OnPause calls Change(Timeout.Infinite, Timeout.Infinite), which suspends it. OnContinue calls Change(TimeSpan.Zero, four hours), so a scan runs at once and the old cadence resumes. Pausing only stops future ticks. A callback already running goes on to finish. Whether CanPauseAndContinue is enabled in the service setup still needs a look, since the service manager will not send pause otherwise. Tests should check that no ticks fire while paused and that one fires right after continue.